The main window's zoom, page navigation, keyboard scroll animation and toolbar popup menus are tuned with bare numeric literals scattered through the code. These are the zoom step, the zoom bounds, the inter-page gap, the page-scroll tolerance, the animation interval, snap threshold and easing factor, and the popup font size. Some of the same values also appear in other windows and dialogs. They should be named in the shared rendering constants so each tuning value has one authoritative place. Behaviour must stay exactly the same. This matters because duplicated literals drift apart when someone adjusts one copy and misses another.

Right now the zoom handling in this window hardcodes its tuning numbers. The mouse-wheel handler and the OnZoomIn/OnZoomOut buttons each add or subtract 0.1. SetZoom clamps to 0.25 and 4.0. FitToWindowWidth repeats that same 0.25/4.0 clamp inside its log line just to report the clamped value. The fit-page path declares a local const pageVerticalGap of 24. The next-page and previous-page handlers each declare their own tolerance of 1.0. The keyboard scroll animation creates its DispatcherTimer at 16 ms. It snaps when the remaining distance drops below 0.5 and otherwise moves 0.2 of the remaining distance per tick. The toolbar popup menu sets FontSize to 14.

None of this is broken. The issue is upkeep. The clamp bounds appear twice in this file, and if SetZoom's range changes the log line in FitToWindowWidth silently reports the wrong clamped value. The wheel step and the button step are separate literals that are meant to match. The two page-scroll tolerances are also meant to match. The 14-point popup font is duplicated in another part of the main window that builds the section-mark menu. The surrounding work already moves the settings dialog's literals and the lyric edit box minimum sizes into RenderConstants, so this file should follow the same convention.

I plan to reference RenderConstants members: ZoomStep, ZoomMin, ZoomMax, InterPageGapPx, PageScrollTolerancePx, KeyboardScrollAnimationIntervalMs, KeyboardScrollAnimationSnapThreshold, KeyboardScrollAnimationAlpha and ToolbarPopupMenuFontSize. They must hold the exact current values, 0.1, 0.25, 4.0, 24, 1.0, 16, 0.5, 0.2 and 14, so nothing visible changes. I could have kept file-local consts, but shared values like the popup font size would still be duplicated across partial-class files. A single static class is the place the project already uses.

The local declarations `const double pageVerticalGap` and `const double tolerance` stay as consts that alias the shared ones. That only compiles if the new members are declared const, not static readonly. The interval passed to TimeSpan.FromMilliseconds works with either an int or a double const. The wheel handler negates ZoomStep, which is fine for a numeric const.

Some comments still spell out the numbers: "0.25–4.0" in the fit comments, "each wheel notch moves zoom by 0.1", "20% ずつ" in the easing comment, and the worked 100→80→64 example. They stay accurate as long as the values are unchanged. I'll leave them, but they are worth a look if anyone retunes the constants later.

For tests, the useful checks are value pins. ZoomMin should be 0.25, ZoomMax 4.0 and ZoomStep 0.1. InterPageGapPx should be 24, PageScrollTolerancePx 1.0, the animation interval 16, the snap threshold 0.5, alpha 0.2 and the popup font size 14. A test should also confirm that SetZoom clamps exactly at ZoomMin and ZoomMax, for example that stepping down from 0.3 lands at 0.25 and not below. If scroll animation logic can be exercised, another test should confirm that one tick covers alpha times the remaining distance and that the animation snaps once under the threshold. That guards against the refactor accidentally changing behaviour.